The drawing group list still loads its data through the old LINQ to SQL data context. Elsewhere in the business layer, reads are moving to the Entity Framework data layer. This loader needs to move too, so that it stops depending on the LINQ to SQL assembly and its connection string. Its behaviour must not change. The project and job filters still apply, the project is still inferred from the first group or the first matching job, and callers still receive a read-only list.

Today the fetch gets a LINQ to SQL context through Csla.Data.ContextManager with DataBase.ConnectionString. It queries ctx.DataContext.DrawingGroups, projecting each group together with its Job and filtering on the project and the job list, where Guid.Empty and an empty array each mean "no filter". It then passes the query straight to base.AddRange. When no project was given, it takes the project from the first group. If no groups were found, it instead reads Jobs for the first matching job's JobBase.ProjectId. The other readers are moving to a directly constructed EF context built from ConnectionStringHelper.ConnectionString, so I do the same here and drop the System.Data.Linq and DalLinq usings.

I create the EF context directly rather than through a context manager, because the new EF readers do exactly that and this fetch shares no transaction with anything else. With EF the query has to be materialised before the context is disposed. Enumerating a deferred query while AddRange runs is fragile. So I call ToArray before AddRange, and the rows come back in one round trip. The Jobs fallback stays as it is apart from the context name, and FirstOrDefault still yields Guid.Empty when the job list is empty. I alias EfDbContext with a using, because other namespaces also expose types with that name.

The EF model has to expose DrawingGroups, Jobs, the Job navigation on a group and JobBase on a job. I still need to check that, and that jobIds.Contains translates to an IN clause. Tests should cover these cases: a project filter alone, a job filter alone, no groups with jobs (the project comes from the job), no groups and no jobs (Guid.Empty), and a list that comes back read-only.